Several small things in the main window and the floating log are wrong. Switching mode announces the previous mode's speed instead of the new one. After macros are imported, choosing the last bank in the list hides the macro bar instead of showing that bank's macros. Opening the floating log can pick a different band from the main window's. Clear should also empty the state and county boxes, both in the main window and in the floating log. These mislead the operator and put wrong details in the log. Each needs a UI test that pins the right behaviour.

In the mode handler, `mm.strMode(0)` is assigned before `cboSpeed` is cleared and refilled with the new mode's speeds. The mode message is probably built from `cboSpeed.SelectedItem`, so it picks up the old speed. The fix is to set the mode after the speed list is repopulated and the saved index is selected. My test switches to "mfsk-U". It then checks that `mmw.strMsg(1)` equals "MFSK" plus the current `cboSpeed.SelectedItem` plus "(USB)", which ties the message to the speed now shown.

`SelectMacroBank` treats the last index in the combo as "Hide Macro Bar". Imported bank names replace the list's entries, so the last entry may be a real bank, and selecting it hides the bar. I will match on the item text "Hide Macro Bar" instead of on position. Keeping a fixed entry count would be more fragile. The test exports macros, then imports the exported file using the existing dialog helpers. It selects the last item, asserts the bar is visible, and asserts that `btnMacro0` shows `MacroDef(0, 90)`.

The floating log copies the main window's `cboBand.SelectedIndex` into its own band combo. The two band lists need not line up, so the copied index can land on a different band. Looking the band up by name with `FindStringExact` is the robust choice, rather than trying to keep the lists identical. The test loops over 20M and 40M and closes the floating log after each pass, so it covers more than one band. Each pass also checks Clear in the floating log: it chooses US, picks a state and a county, clicks Clear, and expects both boxes empty.

The main window gets the same Clear check, after choosing "United States", a state and a county. Whether either Clear handler currently empties state and county still needs a look; I will fix whichever does not. Related fixes land nearby: `RigAPIfreq` should be stored in MHz, the AutoCQ port list should use `ClsGlobal.Comports`, and the logger link test should verify the rig frequency it receives.